The price holder for the ZenteNor model is named DataCena_2 and sits in the RalsaDex namespace, so every member carries an awkward "_2" suffix (Cena_2, Cena_2_String, FormatCena_2, eventUpdate_Cena_2 and so on). Meanwhile RalsaDex's own price holder is being renamed to plain DataCena. The ZenteNor one should become DataCena in ZenteNor.Model, with members named without the suffix, and behave exactly as before. Callers can then use natural names that match the other ZenteNor model holders, and the two price classes no longer clash.

The class today wraps a single decimal price. The Cena_2 setter rounds the incoming value to two places and compares the rounded value with field_Cena_2. Only on a real difference does it store, set isDirty_Cena_2 and raise eventUpdate_Cena_2. Cena_2_String formats with "#########.##C" and parses back through the rounding setter. Reset writes zero straight into the field, so the dirty flag and listeners are left alone. Register hands FieldStack a getter, the rounding setter, a raw field setter and the dirty check. None of that logic needs to change. The only problem is naming and placement.

The suffix exists because two structurally similar price holders shared the RalsaDex namespace and had to be told apart by number. The other one, DataCena_1, is becoming DataCena in RalsaDex. This one therefore cannot also be DataCena there. One option is to keep the "_2" suffix. Instead I am moving the class into ZenteNor.Model, where DataS_Kwota and DataS_Procent live, so that the namespace separates the two and the suffix can go. I will rename every member consistently: field, dirty flag, event, format constant, format property, value property and string property. The Register delegates and the Reset body must then point at the renamed members. I will not touch the parse call or the rounding. Behaviour should be identical after the rename.

Every reference to DataCena_2 and its suffixed members elsewhere needs updating. That includes event subscriptions to eventUpdate_Cena_2 and any direct use of field_Cena_2 or isDirty_Cena_2. Some files may import both RalsaDex and ZenteNor.Model. In those, a bare DataCena becomes ambiguous and will probably need qualification or an alias, so those files still need a look. The name string given to Register comes from the caller, so the FieldStack registration key does not depend on the property rename.

A test should resolve ZenteNor.Model.DataCena and confirm the rounding-aware setter. Setting 10.004 over a stored 10.00 should raise no event and leave the dirty flag false, while a real change should set it and fire once. Cena_String should round-trip through the format. Reset should zero the value without touching the dirty flag. The Register delegates should reach the renamed members.